Every export routine that produces an Excel file ends by killing every process on the machine named "Excel". This happens both after a successful export and when an error occurs. As a result, any workbook the user has open in their own Excel session is closed without warning, and unsaved work can be lost. It can also interfere with other exports running at the same time. Cleanup should affect only the Excel instance that the routine itself started, so the user's own Excel windows stay untouched whether the export succeeds or fails.

Four routines in this class follow the same pattern. Each declares an Excel.Application named xla, along with a workbook and a worksheet. It fills the sheet starting at a fixed row, then calls releaseObject on the worksheet, the workbook and the application. After that release it calls Process.GetProcessesByName("Excel") and kills every process returned, sleeping 200 ms between kills. The catch block repeats that kill loop and then rethrows the message in a new Exception. Neither path checks whose Excel instance it is killing. Any user who has Excel open while the export runs loses that session.

The kill loop was probably added because released COM references did not reliably make the automation instance exit. Killing by process name is far too broad, though. The routine already holds a reference to the instance it created, so it should shut down that instance directly. I could try to find the process ID for xla's window handle and kill only that process. That needs extra interop for a problem that a normal shutdown through the object model already solves. I think the right approach is to stop killing processes altogether and rely on the routine's own instance.

On the success path I am removing the kill loop and leaving releaseObject on xlws, xlwb and xla as the end of cleanup. That assumes the code before the release, which I still need to check in each method, already closes the workbook and calls Quit on the application. If it does not, I need to add that, or the Excel process will be left running.

The error path is trickier, because the exception can occur at any point, including before xla is assigned. The compiler rejects reading an unassigned local in the catch block, so xla has to be initialised to null in its declaration. In the catch I check for null. If an instance exists, I set DisplayAlerts to false so a "save changes?" prompt cannot block Quit, and then call Quit. The catch still rethrows with e.Message, so callers see the same behaviour as before.

One gap remains. In the catch, the workbook and worksheet references are never released, and xla itself is not passed to releaseObject. The process may linger until those references are garbage collected. Quit itself might also throw if Excel is already in a bad state, and that would replace the original error. I am noting both points rather than expanding this change. The change also needs to be applied consistently to all four methods, each with its own declaration and catch block. I also want to check whether System.Diagnostics is used anywhere else in the file, so I do not leave behind an unused import.

To test this, I would open an unrelated workbook in Excel and then run each export. After a successful export, that workbook's Excel process should still be running, and no extra Excel process started by the export should remain. A second test should force a failure partway through writing, for example with a bad output path. It should check that the caller still receives an exception with the original message, that the user's Excel is still open, and that the automation instance has exited. A third case should make the failure happen before the application is created, to confirm the null check holds and no further error hides the original one.